Every socket object currently shares one set of post parameters, received text, status code and description, so a request on one device overwrites what the others read. Each object should keep its own results, so that several devices can be handled without stepping on each other. Error responses should also be released, and file uploads should produce correctly formed multipart bodies.

Right now m_postParam, m_receiveString, m_statusCode and m_description are static. Any request on any instance replaces the values another instance is about to read. The subclasses in the N8000 code poll HTTPSocket.m_receiveString for "BUSY", "OK" and the "<!--NG-->" prefix, so they are reading shared state. The ConfigurationSoft caller works around this with a comment saying no two writes run at once. I could add locking around the statics, but that only formalizes the serialization. Making the fields instance members is simpler and matches how every caller already uses one object per device. The subclass reads then become this.m_receiveString, and the comment in ConfigurationSoft that ties serialization to the statics should go. That code still runs the writes one at a time on a worker thread.

While I'm in here, two more fixes. In each of the three WebException handlers, the errorResponse is read for status and description but never closed, which probably ties up a connection on repeated failures, so each one gets closed. Also, after file bytes are copied into the multipart stream, the next boundary is written with no CRLF in front of it. The file content then runs straight into the delimiter, so the boundary needs a preceding "\r\n". A test should check that two instances keep separate m_receiveString values and that the upload body has CRLF before each boundary that follows file content.